The scene-page code in Museum.Hall, and a few nearby scripts, carry small redundancies: a duplicated null assignment, extra parentheses, and `.gameObject` called on values that are already GameObjects. The goal is to tidy these so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In this file, `imageValue = null;` appears twice in a row, and the second copy does nothing. In the page-switching logic, `sceneUIRoot.GetChild((curPageIndex == 0 ? 0 : 1))` wraps the conditional in an extra pair of parentheses. The loop that fills page slots stores `curPageUIRoot.GetChild(...).gameObject` in a `GameObject` variable, then calls `gameObj.gameObject.SetActive` in both branches. On a GameObject, `.gameObject` just returns itself, so the call is redundant.

I want purely mechanical cleanup here. I drop the second null, the extra parentheses, and the self-reference, and leave the page-index maths, naming and `_SetMeshRender` call alone. The same kind of lint cleanup fits the sibling scripts: the doubled assignment, the `== true` comparisons, the needless casts and the `.gameObject` on tips. For the tips, I probably need to confirm that `userNameTips` and `passWordTips` are GameObject fields before dropping the call. Nothing here should change at runtime, so a quick check that pages still show and hide their slots is enough.